Going back to the menu while a level is still moving on leaves the next run broken. If the player pauses and returns to the menu during the glide to the next planet, or just as a planet turns into its ball, leftover work from the abandoned run can still fire afterwards. It can move things or pop up a result over the fresh run. Tapping past a fading fail panel should not bring the fail result back later either. Each new run should start clean and stay playable.

Today CameraFlow.Reset stops following and puts the camera back behind the weapon, but it leaves alone any tween still running on the current weapon's transform. So the glide to the next planet probably finishes after the player is already in the menu, and its completion callback pushes level progress into whatever run starts next. ShowSuccessUI has a similar gap. Its doc comment says nothing about the menu, and this method has no check for it. A result that lands late, as the planet becomes its ball, can open the little-level screen or the black hole result over the menu or the next run. I could guard each glide callback on its own. Killing the weapon's tweens in Reset is simpler, because nothing the glide would do makes sense after a reset, and its callback should simply never run. For ShowSuccessUI, returning early on LevelModel.IsMenu keeps it from showing anything once back in the menu.

The tests should cover both paths. The first returns to the menu once CurLevelIndex reaches 2, then starts again and plays until CurCycle is 1. The second returns once a ball is live, lets time pass before and after starting again, and asserts that Battling is shown. I also want to check that a fail panel fade cut short by a tap opens no FailUI, either after a long wait or on a new run.